The "Tools" menu test (J8) doesn't really test the app's startup. It writes its settings file to a temp folder. It then loads the config by hand, pushes it into the form's private field, and calls private methods to build the menu and handle the click. So it would still pass if the form stopped reading system.xml at startup, or if the menu item's click were never wired up.

The test should instead go through the app's normal path:
- the form picks up system.xml from beside the executable,
- the "Tools" entry is clicked the way a user would click it,
- the test leaves no trace in the runner's folder.

Right now J8 writes a system.xml into a temp dir and builds a clsConfigProcess from it with loadSystem. Inside Ui.Run it sets the form's non-public CLS_CONFPRC field through reflection, invokes InitControlMenu, and fires MenuItem_Click twice through Ui.Call. It then reads the Pid from the first entry of m_arrMenuItem after each click and expects the same live pid both times. Everything between "settings on disk" and "user clicks" is bypassed. The comment gives the reason: init reads system.xml beside the exe, and under the test runner that is the runner's folder.

Rather than work around that, I'll put the file where init actually looks, at Path.Combine(Application.StartupPath, "system.xml"). The form then loads it and builds the Tools menu on its own. The test only checks that the first drop-down item is "Sleep" and clicks it with PerformClick, which goes through the real Click handler. I don't want a hook that lets the test pass a settings directory, because that would again skip the path I want covered.

Writing into the runner's folder brings its own edge cases. A system.xml may already exist there, so I read it first and restore it afterwards. If none existed, I delete mine. The restore has to sit in a finally that wraps the whole Ui.Run, so a failed assertion or exception inside the form callback can't leave the Sleep config behind for other tests. Tests that rely on whatever system.xml normally sits there probably can't run in parallel with this one; that still needs a look.

The process helpers feed the second-click check. checkProcessByPid and closeProcess each call GetProcessById, and in checkProcessByPid a try/catch turns a vanished pid into false. I'll give both a shared lookup that returns null when the pid is gone. Both then guard on null, and closeProcess no longer tries Kill on a missing process.

The test should pin down that the first click starts a process with a positive pid. It should also pin down that the second click reuses that same pid rather than starting another. The pid must still resolve through Process.GetProcessById afterwards so it can be cleaned up.